Apple purchase services need a Redis database from dependency injection, but today only the lazy connection itself is registered, so anything asking for a ready database cannot be resolved. The database should be available from the same shared connection and still connect only when first used.

Right now the Apple service setup registers a singleton `Lazy<ConnectionMultiplexer>` that connects with `redisConnectionString` only on first access. It then registers `CachedAuthorizationTokenProvider` as `ICachedAuthorizationTokenProvider`. Nothing exposes an `IDatabase`, so each consumer would have to take the multiplexer and call `GetDatabase` itself. The new shared `RedisLazy` type is a `Lazy<IDatabase>` built on that connection, so I register it as a singleton that takes the existing `Lazy<ConnectionMultiplexer>` from the provider. I don't open a second multiplexer. That keeps one connection per process and still connects only on first `Value`. The catch is that a bad connection string shows up at first use, not at startup.

Importing `Sellerix.Redis.Configuration` probably makes the name `ICachedAuthorizationTokenProvider` ambiguous. So I alias it to the Purchases interface here and in the provider's file. The other consumers of the database still need a look.

A test should build the service collection with no Redis running and pin these down:
- `RedisLazy` resolves without connecting.
- It resolves to the same instance each time.
- `ICachedAuthorizationTokenProvider` still resolves to `CachedAuthorizationTokenProvider`.